The group box on the first tab of the diagnostics form that holds the Start and Stop buttons for ConfigUI has a field named for recording, while its caption reads "ConfigUI control". The misleading name confuses anyone maintaining the form. It suggests the box holds recording settings, and it makes it harder to find the right control when changing the layout or wiring up the ConfigUI buttons. The group box should have a name that matches what it holds. What the user sees should not change at all: the same caption, position, size, tab order and buttons.

In the designer code of DiagnosticsForm, a GroupBox field called groupBox_Recording is created in InitializeComponent. It receives buttonStartConfigUI and buttonStopConfigUI as children and sits at point (511, 202) with size (154, 78), TabIndex 35 and TabStop false. Its Text is "ConfigUI control", and it is added to tabPage1 next to groupBoxResources, groupBox_LogFileSettings and groupBox_ServiceControls. Nothing about it has to do with recording. The checkboxes that look recording-related, such as checkBoxSaveDeviceImages and the message toggles, are separate controls, so the name points readers at the wrong thing.

The cause is a mismatch between the identifier and what the box holds, probably left over from an earlier purpose. Every other group box on the tab is named for its contents, groupBox_LogFileSettings and groupBox_ServiceControls for example. groupBox_ConfigUIControl fits that pattern and matches the caption directly.

The rename has to be complete within the file, because designer code refers to the field in several places. Those places are the constructor call, SuspendLayout and ResumeLayout, the comment header above the property block, the two Controls.Add calls for the buttons, the Location, Size, TabIndex, TabStop and Text assignments, the tabPage1.Controls.Add call, and the private field declaration at the bottom. The Name property string should change too, from "groupBox_Recording" to "groupBox_ConfigUIControl". It is the runtime identity of the control, and leaving the old string would keep the confusion for anyone looking controls up by name.

Changing the Name string is the one point to weigh, since code could look the control up through Controls.Find or a key lookup, or a resource file could key off it. The field is private, so any remaining reference would be inside this class. Nothing else in this file uses the old name, but I still need to search the rest of the project, including any partial class file and .resx, for "groupBox_Recording" before I rely on that. If a .resx entry uses the old name, it has to be renamed as well, or localization would quietly stop applying. Everything that governs appearance stays exactly the same: location, size, tab index, caption and child order. The order in which the box is added to tabPage1, between groupBoxResources and groupBox_LogFileSettings, also stays, so z-order is unchanged.

I could change only the field and keep the old Name string to keep the edit small. That would leave designer output and any name-based tooling showing "Recording", which defeats the purpose. I could also leave the code alone and only fix the comment, but the identifier is what people search for. A full rename through the designer's own rename feature is the cleanest option, and it produces exactly this set of edits.

For verification, the project should compile with no dangling references to groupBox_Recording. Opening the form in the designer should show the box named groupBox_ConfigUIControl, with both ConfigUI buttons inside it. A quick check at runtime, or a small UI test if one exists, could assert that tabPage1 contains a control named "groupBox_ConfigUIControl" with text "ConfigUI control", and that clicking the start button still fires buttonStartConfigUI_Click. That covers both the rename and the unchanged behaviour.